Saving a client modification does not send the same client details on every route. For NDPIDs 25100, 56600, 101500 and 13300, the save goes through the file-upload step. For other companies it is sent directly. The two routes build or pick up the parameter object differently, so the server can get data that does not match the screen. Both routes should send the same, current client details.

The save method currently calls CreateModel in both branches. In the upload branch (NDPID 25100, 56600, 101500 or 13300), the result is stored in _Param, and _Param.iCImportFileName1 drives the upload control. In the other branch, a fresh CreateModel result goes straight to SaveClientModifyAsync. The upload-completed handler, though, sends mClientParamSC, so on the upload route the object built at save time never reaches the server. I will build the parameter with ModifyClientDetailSC in both branches. That is probably the builder meant for the client-modify service parameter, which still needs checking. The upload-completed handler will send _Param, so the model built at save time is the one that gets saved.

ModifyClientDetailSC must fill iCImportFileName1, because that field is read right after the call. The handler only saves when _colorassigncount equals _nuploadedfilescount, and the count rises on every completion. Those counters need the right starting values, or the save never fires. A test should check three things: on the upload route, the object passed to SaveClientModifyAsync is the _Param built at save time; the direct route uses the same builder; and a true return only means the request was started.